Exported years always come out as four digits, and there is no way to ask for a two-digit form (2017 as "17"). Some target formats and citation styles expect two-digit years. Add an export option for this. It must be carried along when one export settings object takes its values from another, and it must be saved to and loaded from the settings XML like the other options.

This settings class is part of DataExchange. It holds boolean export options such as UseLaTeXPackage, UseLaTeXURLPackage and UseUnixFormat, and it handles each option in three places. The copy method assigns it from another settings instance. ReadXml matches it by element name in a switch and calls ReadBoolean with the current value as the fallback. WriteXml writes it with WriteElementString using the value's ToString. A new YearTwoDigits boolean property, documented as writing 2017 as "17", has to follow the same pattern in all three places. If I skip one, the value gets lost when settings are copied or saved. I place the new case before "Flags" and write the element before the optional Flags element, so the order stays consistent.

The default is false, so existing users keep four-digit years. Older settings files that lack the element keep the default because the switch never reaches the "YearTwoDigits" case for them. Formatting the year itself happens elsewhere and still needs a look to make sure the writer honours the flag. A test should round-trip the setting through WriteXml and ReadXml, check that copying preserves it, and check that XML without the element leaves it false.